The game test fixture is not reliable enough for tests that play runs to the end. The game is built and driven on whatever thread xUnit happens to use for each test, yet MonoGame and OpenGL expect everything on the one thread that created the game. Saved data still lands outside the per-run temporary folder, and that folder is never deleted. Returning to the menu after a won or stopped run is fragile, and the menu's tutorial prompt can get in the way. I want to add tests for the results screen (rating, leaderboard) and for the tutorial, and they need this fixed first.

Today the GameFixture constructor does all its setup inline. It sets SDL_VIDEODRIVER and ALSOFT_DRIVERS through the libc setenv wrapper. It makes a temporary Home folder and points HOME at it with Environment.SetEnvironmentVariable. It starts the StandInServer, creates PrinoZa, and runs frames until the menu or agreement layer shows. Whatever thread xUnit uses to build the fixture creates the game, but each test's body and Dispose may run on other threads. MonoGame's SDL window and GL context belong to the thread that made them, so frames run from a different thread are at best luck. That gets worse with longer tests like winning a run and walking through the results screens.

My fix is to give the fixture its own background thread that drains a BlockingCollection of actions. I'll add a public method that queues an action, waits on a ManualResetEventSlim, and rethrows any exception with ExceptionDispatchInfo so assertion failures keep their original stack. The setup moves into a private Start method queued on that thread. Each test then wraps its body in that call, and each test class's Dispose queues BackToMenu the same way. The existing gameplay tests need their bodies wrapped too. I prefer this to marshalling individual calls such as RunUntil or Frame, because a test reads game state between frames and all of it should sit on the thread that owns the game. Dispose disposes PrinoZa on the game thread, completes the queue, stops the server, and deletes Home, which is currently left behind in the temp folder.

The home setup is also wrong. The app's files folder resolves to HOME/Documents, not HOME itself, so I'll create that subfolder. I'll also set HOME through setenv like the other variables, because the managed Environment call may not reach native readers, and the comment should say this. The constructor should finish with BackToMenu so the first test starts from a clean menu, even if the agreement was what appeared.

BackToMenu currently calls Pause, Stop and Release whenever the game layer is visible. After a run that has already ended, or one that was never started, that sequence is suspect. I'll call Stop only when GameState is neither Stopped nor Ended, then hide the game layer and show the menu, as the results screen's Back does. The menu offers the tutorial until the player has played it, which puts up a message box. So after a pause I'll dismiss MessageBoxController if it is visible ("No"), then let frames settle again. The waits go from 100 ms to 300 ms on each side.

The Describe dump of the layer tree was only debugging output for the missing-cursor failure. I'll replace it with a shorter message that names the message box title, since a prompt eating the touch is the likely cause. I'll also add a helper that runs frames until a given Screen is its layer's Current and Next is null, with a 3000 ms limit. The results and tutorial tests need that to wait for GameWonScreen, RateMenuScreen, LeaderboardScreen, PauseMenuScreen and TutorialWonScreen.

What the tests should pin down: a won run of an uploaded two-note sheet reaches GameWonScreen with score 200. Choosing four stars sends a rating of 4 to the server for the user. The leaderboard reports a new highscore with the user's entry. A tutorial section repeats after too few hits, passes with all three hits, and marks PlayTutorialCompleted. Running the test classes one after another also checks that BackToMenu leaves each clean for the next.